The local SQLite layer offers two ways to read and flip the "use caching" setting: the settings repository, and a separate set of MediatR commands and a query (enable, disable, is-enabled) that do the same thing. Keeping both means duplicate code and duplicate tests for one behaviour. Settings should be read and written only through the repository, and the mediator route for this setting should go away.

Today the test class covers the database from two sides. It runs the migrations, writes and reads settings through the repositories registered by SqliteRegistry, and it also has a test that resolves IMediator and sends EnableUseCachingCommand, DisableUseCachingCommand and UseCachingEnabledQuery, checking that the flag turns on and then off. Once those commands, the query and their handlers are deleted, that test no longer compiles. So I drop it along with the usings for the caching commands namespace, the queries namespace and MediatR itself. I also change the class summary so it no longer says the database is reached through MediatR handlers. I could keep the handlers as thin wrappers over the repository, but then two paths would still need to agree, which is the duplication I want gone.

Elsewhere, any code that still sends these commands has to call the settings repository instead, which still needs a look. The handler registration in SqliteRegistry, or wherever the mediator scans, probably needs trimming too. The using for InTouch.MediatR stays in this file, because something else may still depend on it and I have not checked. For coverage, the existing repository settings test already asserts UseCachingEnabled, UpdatesEnabled and UpdateTimeout after a round trip. It should keep pinning that the caching flag can be stored and read back both enabled and disabled.